Three test classes (the DALSATRO wizard tests, the conversion tests and the start tests) each keep their own copy of the same cleanup. Each one saves the program's ini and data files under the shared AdvancedReportV2 application data folder, records how long the day's error log was, reads back what a test added to that log, and on teardown restores the files and trims the log. The copies have already drifted apart. One place should own this so every test leaves the machine as it found it and reads the log the same way.

Today DalsatroTests builds its own backup in the constructor. It finds the AdvancedReportV2 folder under CommonApplicationData, reads the five ini files into dicBackup, and stores Nothing for any file that is missing. It deletes every file except AdvancedReportV2.ini and notes the length of err_yyyyMMdd.txt in lLogLength, or keeps -1 when the log does not exist. LogAdded seeks to that offset and reads to the end. Dispose writes the files back, or deletes the ones that were absent, and then cuts the log to its old length or deletes it. ConversionTests repeats the same work with sIniBackup and sErrorDbBackup. StartTests does it again with sIniBackup and sCrcBackup, and writes the log read a second time inline inside its WaitFor lambda.

The need is duplication, and it is already costing something. The three copies differ in small ways. StartTests creates sAppData before taking its backup and DalsatroTests does not. Only Dalsatro keeps its backups in a dictionary. StartTests has its own seek code. Any fix to log handling would have to be made three times.

I'll put all of this in one Friend class, ProgramFiles, that implements IDisposable. Its constructor takes the list of files to keep. It creates sAppData, reads each file or stores Nothing for it, and records the log length. LogAdded and Dispose do exactly what the old copies did. I'll expose sAppData as a shared field so Dalsatro can build its paths from it. I'm choosing a small owned object over a base class because these classes already have different constructors and disposal orders. ConversionTests also has to wait for a process before restoring anything, so each test calls oFiles.Dispose() at the point in teardown it chooses. Mono's dialog files, dicDialogFiles, stay in each test class. They live in the user's home folder, not in the program folder, and go together with the MWFConfig LastFolder handling.

Some edge cases need care. Dalsatro must back up all five files before it deletes the last four, so ProgramFiles is constructed first and the deletes run over sNames.Skip(1). That keeps the old behaviour of leaving AdvancedReportV2.ini in place. The log path is fixed when the object is built. A test that runs past midnight would write to a different day's file, which is the same as before. The log is opened with FileShare.ReadWrite, as before, so the program can still have it open. When the log did not exist at the start, Dispose deletes it. In StartTests and ConversionTests the field initializer runs before the constructor body. That is fine, because sAppData is created inside ProgramFiles, and StartTests can drop its own CreateDirectory for that folder. The backups are read as text, as before, so ErrorFileDB.db still goes through ReadAllText. That is unchanged, but it probably deserves a look later.

Each class then drops its own backup fields, the log fields and its own log reading. Call sites change to oFiles.LogAdded(). StartTests' wait loop calls LogAdded on every poll. Dalsatro's Dispose now loops over dicDialogFiles only, and calls oFiles.Dispose() after the dialog config is restored. I still need to check the rest of ConversionTests' Dispose to make sure it calls oFiles.Dispose() after the process has exited.

Existing tests already cover the behaviour. The DALSATRO PDF assertion checks that no fkt_SaveWorksheetAsPDF_DALSATRO entry appears in the added log. The missing-project test checks for "Reportproject not exist!", and the help test waits for the usage line. After a full run, the ini files, the crc file, the error DB and the error log should match their state before the run. That holds both when each file existed beforehand and when it did not.